When the pendant has no localized text for a string, it shows the whole resource key on screen, such as "VIEWRCO_TXT_CMDDEBUG", "COMMON_TXT_OK" or "RAPIDEDIT_DEBUG_PP_START". These labels are long and crowd buttons, menus and message boxes, and the leading group and kind parts mean nothing to someone at the pendant. The fallback should show only the meaningful part of the key, such as "CMDDEBUG", "OK" or "PP_START". The UI tests that find controls by their visible text need to look for these shorter labels.

Right now the editor tests find buttons, menu entries and labels by the text the pendant shows. With no translations loaded, that text is the full resource key. So these tests tap "VIEWRCO_TXT_CMDDEBUG" to open the debug menu, press "COMMON_TXT_OK" and "COMMON_TXT_CANCEL" in dialogs, check "VIEWUAS_TXT_ACCDENIEDMSG" and "VIEWRCO_TXT_NOPROGRAM_CREATEOROPEN" through `Shows`, and search with `Ui.Find<Button>` for the text "VIEWRCO_TXT_GOTOBTN". Other test classes do the same. The debug tests keep the key in a `Debug` constant, and the module tests pass keys to `OpenList` and `File`.

The cause is how the lookup falls back. When a key has no entry, it probably returns the key unchanged, and the full identifier ends up on screen. Each key seems to have two leading parts, a group and a kind, before the part that names the string: VIEWRCO_TXT_, COMMON_TXT_, VIEWUAS_TXT_, RAPIDEDIT_TXT_ and RAPIDEDIT_DEBUG_. "NOPROGRAM_CREATEOROPEN" and "PP_START" show that the name part can contain underscores too. So the fallback must drop exactly the first two parts and not cut at the last underscore. I still need to check the fallback code to confirm that every key has this shape. A key with fewer parts should come through unchanged rather than empty.

I want the fix to live in the fallback itself, not in a mapping table and not in a test-only setting. A table would have to list every key and would fall out of date. Changing only what the tests expect would leave the pendant showing long keys. Once the fallback is right, updating the tests is just a matter of using the new strings: each expected literal drops its first two parts.

The main edge case is collision. Some dialogs already have buttons whose text is plain "OK" or "Yes", and the tests press those directly. Now "COMMON_TXT_OK" also shows as "OK". Within one form, two controls could then share a label. `Ui.Press` and `Ui.Find` would match by text and could pick the wrong one, or the first one found. I need to check that no screen in these tests shows both kinds of OK at once. The access-denied test presses "OK" after `Shows` reports "ACCDENIEDMSG". The view-value test presses "OK" to confirm the edit. Each of those needs to hit the intended button. Two different keys could also end in the same name part. I should look for that across the resource keys.

Everything in the tests that searches by visible text has to change together. That covers the debug, module, program-editor and array-element test classes. Several other files in the project are also affected and probably use the same kind of literals. The control names passed to `Ui.Pick`, such as "PrgEdCmdGoToPositionBtn" and "PrgEdCmdViewValueBtn", are not resource text and should stay as they are. So should the type-name checks such as `TpsCtrlModuleSelector`.

The updated tests then serve as the check. They cover opening the debug menu through "CMDDEBUG", the go-to-position and modify-position flows, and the hide/show declaration toggles. They also cover the no-program prompt being dismissed with "CANCEL", and the access-denied message both appearing and being dismissed. If the fallback cut at the wrong place, "NOPROGRAM_CREATEOROPEN" or "PP_START" would not match, and those tests would fail. A small direct test of the fallback would also help. It should cover a two-part prefix, a name part containing underscores, and a key too short to have a prefix.